The test names and class summaries carry "Jnn" prefixes such as J30, J31 and J22-J29. These numbers mean nothing to someone reading a test run or the code, and they add noise. The names should describe only the behaviour under test, so the test suite reads on its own terms. This applies across the player, spell, item and talk test classes.

In TalkTests, the summary comment opens with "J30-J31:". The two facts are J30_use_zone_conversation_freezes_the_player_and_its_lines_and_end_react and J31_named_events_from_a_zone_and_a_line_reach_DangerZone_and_GameEventsController. The rest of each name already says what the test checks, so the prefix adds no information. The other test classes follow the same pattern: PlayerTests, SpellTests and ItemTests all have J-numbered summaries and method names. I will strip all of them in one pass so the suite stays consistent.

For each name I drop only the "Jnn_" part and leave the descriptive text exactly as it is. Some names then start with a lowercase word, for example "use_zone..." and "loot_goes...", while others start with a capital, for example "Keys_walk...". I will keep each one as written rather than change the casing too, because that keeps the rename small. The summaries become plain lists of topics. The test bodies stay the same. I still need to search for any other reference to the old names, such as filters or scripts that select tests by J number, since those would stop matching. There is no new behaviour to test. The check is that the suite still builds and runs the same facts under their new names.